On the round-trip results screen, a result that marks none of its segments with SegmentIndicator 2 shows the return leg of an earlier row. If no row so far has one, the screen crashes with a NullReferenceException while drawing the return airline logo. Every row should show its own inbound leg and never crash.

Today returnSegment is a field, not a local. The row-building code assigns it only when it finds the first segment with SegmentIndicator 2, and the isFirstReturn flag keeps later ones from replacing it. A result without such a marker leaves the field as it was. The row then shows the previous row's return flight, or the field is still null and the loop over AirlineCode throws on returnSegment.Airline.AirlineCode. I could turn the field into a local and skip the logo when it is null. That would hide the crash but still show no return leg for those rows.

My plan is to give returnSegment a default for each row before the scan: segments[ObSegCount]. The inbound leg starts right after the ObSegCount outbound segments, and the screen's stop filter counts legs the same way. An explicit indicator still wins when one is present. I also need to update the field's comment. This assumes each result has more than ObSegCount segments. A test should clear the indicators on one result, change the stops filter, and then check there is no crash and each row shows its own return airline.